The jackpot winners ticker breaks after the first winner finishes a pass. When a winner reaches the end of the holder, it is supposed to go back to the end of the queue and run again. Instead the winner's item is destroyed as it is taken off the holder. The same, now dead, item is then put back and asked to run, so the ticker shows a broken entry or nothing at all. A winner should keep cycling through the ticker for as long as it stays in the list. Its item should stay alive and stay in the holder until the ticker itself is torn down.

When a winner finishes its pass, the runner's requeue step removes the winner's item from `_winnersHolder` with `ComponentRemoveMode.Dispose`. It then calls `AddWinner(winner)` and `winner.Run(Run)` on that same `winner.WinnerItem`. The comment above it says the item is removed and then added back at the end of the queue. Dispose mode contradicts that: the object added back is already disposed. The fix is to remove it with `ComponentRemoveMode.Remove`, which detaches the item without destroying it so the re-add works. I will update the comment to say the item is kept alive.

I could rebuild a fresh item for each pass. But `WinnerModel` holds its item, and the requeue path plainly means to reuse it, so building new controls every cycle would only add churn. The open question is ownership. Once items are no longer disposed on requeue, they must still be released when a winner truly leaves or when the runner is disposed. That teardown probably runs through a separate path that needs a look. The early return above the requeue likely covers a winner that has been dropped from the list, and it should not be affected.

The test drives the real runner. It uses a `NullPlatform` and a `SlotsGame`, and builds a ticker item from the node names the control expects. It then places a `WinnerModel` in a holder 10 units wide, where one pass takes about a fifth of a second. After about a second the winner should have been requeued several times. The test then disposes the runner and waits a little longer so any pending pass can finish. It asserts that the item is not disposed and that it is still the single child of the holder. That pins down both halves: the item survives requeueing, and it is not added twice.